The generated service-reference code always compiles the admin-portal clients, such as NordaVoCustomerManagerServiceClient, but nothing in the management console client calls them. That dead generated code still builds and ships. It should stay available for anyone who needs it, without being compiled by default.

This generated service-reference file defines the service contracts and then a set of ClientBase-derived client classes. The set starts with NordaVoCustomerManagerServiceClient and runs to the end of the namespace, with methods like GetContactsByContactIdAsync. Those clients wrap the admin-portal endpoints, and the README says the client never calls them. I don't want to delete generated code, because regenerating the reference would bring it back and someone may need it later. So I'm wrapping the whole block of client classes in a conditional-compilation symbol, NORDAVO_ADMIN_REFERENCES, and noting the reason inline. The contract interfaces before the block stay outside it and keep compiling.

Other code needs a check. Anything that still constructs these clients, or config that references them, has to move behind the same symbol or go, and the README probably needs a line on how to enable the symbol. The build should compile cleanly both with and without the symbol defined.